Report code uses two competing sets of names for output formats and report scopes, such as Xml/Xps/Pdf/Xlsx/PdfPreview and ALL/PROPERTY/CUSTOMER. The report helpers, dialogs and technician reports should all agree on a single ReportOptions definition so they build and behave consistently.

Right now this helper picks the save-dialog filter by switching on ReportOptions.OutputFormat.Xml, Xps and Excel. The publish step publishes XPS only when the format equals Xps; every other format is published as PDF. Elsewhere the technician control still imports Draleria.TVSPro.Lib.Common and uses Xlsx, PdfPreview and XltxPreview. I want everything on one ReportOptions whose formats are PDF, XPS, Excel and XML, and whose report types are AllCustomers, CurrentCustomer and CurrentProperty. Once that is the only definition, the old member names here stop compiling.

I am renaming the references rather than keeping alias members on the enum. Aliases would give equal values under two names, and a switch that lists both fails with a duplicate-case error. The logic in this file stays the same.

The technician control has to drop its Lib.Common using. Its Shift-modified variants have to map onto XPS and XML, because the preview members go away. The customer report code also needs the new names, and any other callers still need checking.

A test should pin down the filter chosen for XML and XPS, and check that only XPS publishes as XPS while PDF and the other formats publish as PDF.